Loading satellite program records fails. The reader that turns a SatelliteProgram row into a satellite info object asks for a serial-key column named hs_serialkey. The table uses the SP_ prefix like its other columns, so reading a satellite throws instead of returning it. The helper that lists the table's column names also always comes back empty. Register, get, list, update and unregister should all work against the real table, and the column list should hold the table's actual column names.

The row mapper reads SP_ProgramCode, sp_creationdate, sp_isactive and SP_ExpirationDate, but it takes the serial key from "hs_serialkey". That name does not match the SP_ naming of the SatelliteProgram table, so Row("hs_serialkey") raises an error for a missing column. Every path that builds a satellite from a row goes through this mapper, so none of them work. The fix is to read "SP_SerialKey" and to change the summary comment, which lists the required columns, to the same name. I still need to check the table script to confirm the exact column name.

The column-listing helper runs "select * from SatelliteProgram where 1=2". That query returns the table's shape but never any rows. The loop then goes over Rows and reads a "ColumnName" field, as if the result were a schema table, so the list is always empty. Switching to a GetSchema-style call is possible, but there is no need: the empty DataTable already carries the column definitions. Looping over its Columns and taking each ColumnName gives the right list without another round trip.

The old code upper-cased each name. With the loop over Columns, each name keeps the casing the table defines. Callers that compare against upper-case literals, or use a case-sensitive Contains on this list, may need adjusting, and I need to look at them. The optional columns in the mapper are checked with Columns.Contains on the DataTable, so they are not affected.

A test should register a satellite, then read it back, set a serial key, and read it back again. It should check that GetSatellite and GetSatellites return the stored values, including the serial key after it is set. It should then unregister the satellite and check that it is gone.